Opening a file saved by last year's edition of the program should bring its data into the current edition: header fields, employee rows and the menu. Nothing pins this down today. A year-over-year carry-over of the user's entries must not silently lose anything.

The only existing check here loads a same-edition file and looks at one stored value and the Modified flag. Nothing covers a file whose edition differs from the running one. In that case the loader probably has to move the old data set's tables into a fresh data set for the new edition rather than keep the loaded one. A quick look might pass on the scalar fields yet miss row tables or the menu table that the new edition creates itself.

I'll build a file with a DataManager set to Edition 2024 and Version "1.0". It gets a company name in X_TYOSYUGIMUSYANM and one KSYAIN1 row, created through CreateInitDBRows, with a name in C12. I save it into the test directory and load it with a fresh manager. The test should pin four things: FileEdition reports "2024", the header value survives, the row value survives, and MainMenu is not empty after the load. That last point matters because a naive table swap could leave the menu empty. Whether Modified should be set after migration still needs a look, so I leave it out.